The main screen's hang-up button has nowhere to go. There is no screen state for the hang-up panel, which lists what hanging up has gathered, or for the preaching board, so neither can be opened through the normal screen switching. Separately, the small level select screen opens with whatever it last displayed rather than the player's current stages and stars. All three should show current data when entered.

UIMain's state switch opens each screen with Show and, in most of its cases, when Show returns true, fills it from current data. The LevelSelectState case only calls Show(theSmallLevelSelectPanel). It never refreshes the panel, so the stage rows (each now a SmallLevelSelectStageProp with a name and stars) keep whatever they last held. I follow the pattern the other cases already use: call theSmallLevelSelectPanel.ApplyInfo() only when Show succeeds, so a screen that is already open is not refilled needlessly. The hang-up panel and the preaching board have no UIState at all. I add OnHookState and PreachingState to the enum after EnchantingRockCaveExplorationState and give each a case. The hang-up panel plays its pop-up animation before ApplyInfo, and the preaching root just calls ApplyInfo. FadeToOnHookPanel joins the other FadeTo helpers so the main screen's button can reach it through FadeToUIState rather than toggling the panel directly.

The new fields theOnHookPanel and thePreachingAreaRoot need their ApplyInfo (and PlayPopUpAnimation) methods, and the button needs wiring. That work is probably in the files I still have to touch. A test should tap the hang-up button on a main scene built by Host.BuildMainScene and check that the panel shows current data. It should also enter level select and check each stage's name and the number of active stars.